The tutorial tests only cover the alternative slow-motion jump tutorial. The other tutorial zones in a chapter have no tests. These are the swap hint, the facepalm hint, the death-counting question, the pause-button hider, the plain slow-motion and fixed-timestep zones, and the alternative death counter. Any of them could break silently.

The tutorial tests also reach the chapter through the spiral and the level preview. That path is slow and is already covered by the chapter tests.

Wanted:
- Enter the chapter directly from the menu.
- Pin down each of these zones' timings and one-shot behaviour.
- Check that deaths count only while the hero is inside the zone.

Today `EnterChapter` launches on a save edited so `maxAvailableChapter` is 1. It clicks the first spiral button, switches the preview to chapter index 1 and presses Play, running 2, 1 and then 4 simulated seconds along the way. The chapter tests now have their own path that goes through the preview, so the tutorial tests gain nothing by walking it too. I'll enter the way the level-object tests do: a plain `World.LaunchLater()`, then `MobileMenu.Instance.Play(0, 1, false, true)`, then a short run of 2.5 seconds. The existing assertion that the hero takes input from the player stays as the guard that the intro has handed over.

The helpers need some tidying for the new tests. `Part` reparents a fresh object but keeps its world position. I'll zero the local position so a part sits on its parent. `Enter` and `Exit` take an optional other component that no test uses. The hero is the only thing that walks into these zones, so I'll drop the parameter and say so in a comment.

The tap hint on the alt tutorial gets an `SVGRenderer` and eight `tap_` frames loaded from the scene's SVGs. The tests only ever read `framesPerSecond`, so an animator with 12 frames per second is enough. The twin's `Pimpa` copies the hero's `originalMesh`. That copy probably isn't needed for the twin the test builds, but I should confirm it still behaves without it.

`Space` pressed the space key. The new swap test needs a real screen tap, so I'll replace it with `Tap`, which sets a began touch at three quarters of the screen width.

The slow-motion jump test runs a two-round loop with a `break` in the middle, which is hard to read. I'll pull the in-area checks into a local `EnterArea`: time scale 0.1, hints shown, the tap hint's animator at 120 fps, and after 0.6 s the hold-right hint active at unit scale. The test then reads straight through. First try, exit, reset, then easing over a real second. Second try with Space, which must give 0.2 and hide all hints. Third try with a screen tap. Keeping both Space and the tap covers both inputs.

Then come three new tests. The first covers the lingering swap, the facepalm, repeated deaths and the pause button:
- Entering the facepalm zone reports "YOUR_ACHIEVEMENT_ID_FACEPALM", enables the hint and deactivates the zone.
- The pause button, once tapped, stays shown for its 5 s. But the hide trigger, entered 0.1 s later, must still show it at 1.8 s and hide it by 2.7 s: scale zero, image disabled, `touchedPauseArea` cleared.
- With `timeToWaitSwap` at 2, the swap hint must be off at 1.9 s and on at 2.1 s. A tap takes the hint and the zone away.
- With `maxDeaths` 2, the question appears only after the second death. It plays its animation, and the zone's collider turns off so it happens once.

The second test covers the slow-motion zone, which eases on unscaled time. At 0.15 s the scale should be between 0.21 and 0.6. By 0.35 s it is exactly 0.2, with a fixed step of 0.0012. 0.35 s after leaving, it is back to 1 and 0.006. The fixed-step zone sets 0.005 on entry and restores 0.006 on exit.

The third test checks that both death counters ignore a death after the hero has left. The alt counter should not enable the tutorial, nor the advance counter show the question. A death while inside does both: it enables and resets the alt tutorial, deactivates that counter, and shows the question.

One edge to keep in mind: the tutorial flags are static. The dispose comment should say plainly that each test starts from a fresh run.